StudioBridgeHost exposes more than its callers need: it publishes its configuration as a public property, and it lets code in the same assembly call its request-handling step directly. I want the host's surface narrowed to starting, stopping and disposal, so its internals can change without breaking anyone.

Today StudioBridgeHost has a public Options property that just hands back the options it was built with. Answer, which checks a request body and passes it to the game thread for a result, is internal. Neither seems to be part of the host's intended contract. Answer is probably reached only from the host's own pipe loop, and Options looks like leftover convenience. I'm removing Options outright rather than deprecating it, because the host keeps the options through its constructor parameter. I'm making Answer private rather than leaving it internal.

Before that, I need to search the solution for any reads of Options and any calls to Answer. That includes test projects that might reach internals through an InternalsVisibleTo grant. Any such test has to send its requests through the pipe instead. That is also what a test should pin down: a well-formed request sent over the pipe still gets a StudioBridgeResponse, and a malformed body is still rejected at the parse step.